The top rating of 5 is hardcoded as a bare literal in the rate-app flow, both in the controller that decides whether to open the review page and in the window that picks the feedback text. The two can drift apart. The maximum rating should live in one shared application setting that both places read.

Today the rate-app controller checks `rate == 5` after unsubscribing from `rateEvent`, and if it matches it attaches `OnExcellentButtonClicked` to the ok button. The rate window separately compares `value == 5` to choose between the excellent and the generic feedback strings. Both places encode the same idea, "this is the best score", with a duplicated magic number. Other magic numbers in the application code, such as the frame rate and the background-time threshold, are moving into `ApplicationSettings` in the `Model.Application` namespace, so I am putting the max rating there too as `MAX_RATE`.

In this file I import that namespace and swap the literal for the constant. Behaviour stays the same only if `MAX_RATE` is 5, so the value needs checking. A test should show that the highest rating still routes to the excellent handler and that lower ratings do not. It should also show that the window's text selection agrees with the controller's branch for the same value.